Edit ▸ Offset Data Items only asks for a number and shifts bracketed array indexes in the block text ("Tag[3]" becomes "Tag[5]"). It does nothing for expressions that refer to data items by their identifiers. Users want to pick a data item type, a range of indexes and an offset. Each item of that type in the range that a selected block uses should then become the item that many further on. The whole operation must be undoable as one edit.

Today EditDataOffsetItems prompts for a bare integer and runs a regex over each selected block's ExpressionString, adding the offset to every bracketed number. A calc written as "$<oid> = 1" has no brackets, so nothing changes. Even where brackets exist, the type and range of the items play no part. The right place for the work is the parsed expression, not its text. I plan to give each expression kind an OffsetAllDataItems that walks its operands: the infix operands, the boolean node operands, and the return item plus the parameter arguments. From there I regenerate the string with GetExpressionString and re-parse it.

The new prompt needs to collect a type, a first and last index, and the offset. If the user cancels, nothing happens. If a target item does not exist, that block stays as it was and a warning names its cell. Blocks without an Expression are skipped. I only call Recorder.Stop when something actually changed, and otherwise Rewind, so that no empty undo step is left behind. The test drops a calc that uses Level1, offsets the Number items from Level1's index to Level1's index by 2, and checks the expression now names Level3. It then checks that Undo restores Level1, with no messages raised.